The tree control gives callers no way to veto a change of the selected node, no notice when the user presses a key while a node is selected, and no notice when a node is expanded or collapsed. Client actions need these hooks: to block leaving a node while it has unsaved edits, to handle keys such as Enter or Delete on a node, and to load children lazily on expand.

Today the selected-node setter returns early if the value is unchanged, otherwise assigns `selectedNode` and raises `SelectionChanged`. Nothing runs before the assignment, so a listener can only react after the fact. I'll raise a cancellable `BeforeSelectionChange` between the equality check and the assignment. Its args derive from `CancelEventArgs`; if any handler sets `Cancel`, the setter returns with the old node kept and no `SelectionChanged` fires. Raising it after the equality check means setting the same node does not produce a spurious "before" event. A test should show that a cancelled change leaves the selection as it was and skips `SelectionChanged`, and that an allowed change raises both events, "before" first.

For keys, I'll override `OnKeyDown` and raise `TreeNodeKeyDown` only when a node is selected and someone is listening, then copy the args' `Handled` into the WPF `KeyEventArgs` before calling the base. That lets a handler suppress default handling. The base still runs either way. For expand and collapse, `DoToggleExpanded` flips `IsExpanded` and then raises `TreeNodeToggleExpanded` with the node. The node template or click code probably needs to route user toggles through it, and that still needs a look. It does not guard against a null node. A test should pin that the event reports the node's new state.